On a two-channel VB-8012, the MSO trigger still offers analog sources beyond the channels the product has. Separately, a reference waveform cannot be captured from the math channel, because references only accept the physical analog inputs. The trigger should list only real channels, and storing the math channel as a reference should work and show the name "Math".

Today the trigger's source terminal keeps its full list of supported values whatever the hardware is. The reference channels are built from the same analysis inputs as math, FFT and XY, and those are just the scope's analog channels. So StoreFromChannel with the math channel's AnalogChannelName has no matching source. I want to trim the trigger terminal's supported pairs to Scope.Channels.Count. I also want to give the references a separate source list: the analysis inputs plus one input for math, using its name, enabled flag and record. That way math and FFT don't end up taking math as their own input. The enum realignments elsewhere, where AnalogMath becomes Math1 and GraphicalMonitor becomes an alias of Online, touch the cursor code and the monitor mode list, which now uses Distinct.

The test should pin two things. First, a VB-8012 instrument's first trigger source offers exactly Ch1 and Ch2, in that order. Second, after enabling math with Channel1 as its second source, storing it into the first reference sets SourceChannel to AnalogChannelName.Math and the display name to "Math".